Code that works through the improvement-info interface cannot read an improvement's description. It has to cast each record to its concrete class first. Results and reports need one uniform way to list the description for every kind of improvement, including ones that have no library record.

The interface IImprovementInfo exposes Costs, DetermineCosts and DescriptionFile, but not Description. So I am adding a read-only Description to the interface. Every implementer then has to bind its existing property to it. In this file, three record classes already have a Description property built from MyBase.Description through LibUtil.ChgNull. Two of them are declared Overloads and one is plain. I only add the Implements clause and leave the bodies as they are. Two of those properties go on to build a longer string from the base text, and that logic stays untouched.

DHWReplacement's Description is Shadows. That means a caller holding an EnergyLibraryObject reference still gets the base text. Only calls through the interface or the concrete type reach the derived property, and the same probably holds for the Overloads ones here.

Every other class that implements the interface needs a look so the build still compiles. A test should read Description through an IImprovementInfo reference for each record type. It should confirm that a null base description comes back as an empty string.